Two helper methods in the TycoonMainPagePresenter store their random pick in a local `targetText` and return it on the next line. The variable adds nothing. The methods should return the value directly, with behaviour unchanged, so they read more simply.

One helper picks a random entry from `texts` using `UnityEngine.Random.Range(0, texts.Length)`. Another builds a voice key by appending `Random.Range(1, 4)` to "voice_0". Each puts its result into `targetText` and returns it immediately, and that local is never read anywhere else. I can fold each assignment into its return statement. The `iSE` local in the voice method stays, because the comment above it explains its range. I could also inline `iSE`, but I'll keep it so the comment still points at something concrete.

The existing comments already cover the edge cases, and they do not change. The integer Range overload excludes its upper bound, so a non-empty array gives any index from 0 to Length-1 and an empty array produces an out-of-range index. The voice key is always voice_01, voice_02 or voice_03. Nothing else needs to change. A test should check that the returned text is always an element of `texts`, and that the voice key is always one of those three values.